The resource updater writes each downloaded file to a location built from the path and file name listed in the update data. An entry containing parent-directory segments can end up written outside the app's Resources folder. Every download should land inside that folder, and any entry that would not should be skipped without breaking the update or its progress total.

There are two download loops. The first builds aUpdatePath and aLocalPath from persistentDataPath + "/Resources/" + mRes_Update[i].Path + FileName. The second uses Path.GetDirectoryName(FileName) for the directory and FileName for the file. Neither loop checks where the joined string actually resolves, so ".." segments in Path or FileName take the write outside Resources. The fix has to sit before Directory.CreateDirectory in both loops, so that no stray folder gets created first. I am adding a small helper to this class, IsInsideFolder(aLocalPath, root). It probably normalizes both paths with Path.GetFullPath and compares them with a trailing separator on the root, so a sibling such as "Resources2" does not count as inside.

When an entry fails the check, I log it through GameInfo.DebugMsg and continue. I still add its FileSize to mNowSize, because the progress display compares against the total size, and dropping the entry silently could leave the bar short of completion. I chose skipping over aborting the whole update so that one bad entry does not block the valid files.

Tests should cover three cases. Entries with "../" are never written and never get a directory created. Normal nested paths still download. mNowSize ends at the full total either way.